The backend core tests check fit-all behaviour twice. One test checks that points added to a layer after it joined a map are shown by fit all. Another checks that fit all leaves room inside the map's frame for the symbols of the outermost points. The first case is expected to be covered by the second. The suite should keep one test that clearly covers both requirements (J25 and J61), so it is easier to maintain and read.

Right now FitInAllShowsThePointsOfALayerFilledAfterItJoinedTheMap sets up a project, an empty point layer and a layout page with a map on that layer. It then inserts two points in a transaction, calls FitInAll, and asserts that the map's CentralPoint falls in a narrow range around the midpoint of the two points. FitInAllDrawsTheSymbolsOfTheOutermostPointsInsideTheMap follows it and pins J25. The symbol-room test probably builds its points the same way, after the layer is on the map. If so, it already proves that fit all sees the late-filled points. A fit that missed them could not keep their symbols inside the frame. That makes the J61 test redundant, and I fold it into J25.

Before I delete it, I still need to check the J25 body. It must add the points to the layer after the map is created, not before. If it adds them before, the J61 case would lose its coverage and the test would need its order changed. I'll reword the J25 comment to name both J25 and J61 and to state both expectations. Then the link between requirement and test survives. The centring assertion goes away with the old test. I should confirm that the remaining test still checks enough of where the map ends up, and not only whether the symbols fit. No production code changes.